The flashlight item cannot be used with the level's current inventory. It still expects an older fuel container, old pickup and drop events, inventory-slot UI calls and an older audio call, none of which match how the level's items work today. A flashlight picked up by the local player should behave as one: it turns on for its owner, drains its battery at its drain speed while lit, and goes out and stays out once the battery is empty. Without this, the flashlight is unusable in the level, and there is no test showing that its battery and light behave correctly.

Today ItemFlashlight reads its battery through an ItemFuelContainer's fuelAmount and decides whether it belongs to the local player through Item.inventory.isInLocalPlayerInventory. It hooks item.onPickup and item.onDrop, calls InventoryUIHandler to set and select its slot on pickup, and builds input-hint icons for Item.slot in RefreshInventorySlotUI. The level's InventoryItem does not work that way. It reports changes through OnItemStateChanged with an EInventoryItemState, knows its holder through Owner, and the battery is an ItemFuelObject exposing Fuel. So the flashlight is written against an item model the level does not have, and that mismatch is the whole problem.

I'll adapt the flashlight to the item model that exists instead of bringing back the old events and slot UI. InventoryItem now collects every IInventoryItemBehaviour on its object when it wakes, calls Init on each, and calls OnUpdate each frame while the item is InInventory and has an Owner. ItemFlashlight should implement that interface, whose OnUpdate it already has. It also needs a constructor taking an IntPtr, passed to the base class. In Init I subscribe to OnItemStateChanged and map InInventory to OnPickup and Pickup to OnDrop(null). Moving back to the Pickup state is the nearest thing to a drop, and nothing here relies on a previous parent. The ownership checks become Item.Owner.Inventory.isLocalPlayer. The failure sound goes through RuntimeManager.PlayOneShot.

The slot UI goes. The inventory shows only the item in hand, so there is no slot to select, and the hint text built from InputManager.GetBindingInputHints has nowhere to go. I keep OnPickup and RefreshInventorySlotUI as empty virtual methods so subclasses that override them still compile. InputManager is now a small static class, and IsDown maps any action to the game map's item interaction. Nothing else in the flashlight needs to know that.

Comparisons stay exactly as they are. Fuel <= 0 counts as empty, so a battery at exactly zero can neither stay lit nor be turned on, and CanTurnOnLight keeps that rule. In Update, the empty-battery check comes before the local-player check, so Owner is only dereferenced once the battery is empty. After the item is dropped, though, Owner might be null. I still need to check what InventoryItem does with Owner on a drop before relying on that path. The forced shut-off still applies only to the local player's copy, so other players' flashlights are not switched off here.

A test should build the item the way the level does: an inactive object holding InventoryItem, ItemFlashlight, a Light and an ItemFuelObject with MaxFuel 1 and Fuel 0.5, set through the serialized backing fields before it is activated. The host's local player then picks it up and adds it to their inventory. The test should confirm that Init ran by checking that flashlight.Item is that item. It then turns the light on through SetLightSourceActive and runs 15 frames. The fuel should drop by batteryDrainSpeed times the elapsed time and the light should still be lit. After 30 more frames the fuel should be exactly 0, IsLightSourceActive should be false and the Light component disabled. That last step pins down the empty-battery shut-off. The test needs Serialize from the players tests, so that helper has to become internal.